The company selection screen has several bugs. When scanning for companies fails, the error box keeps coming back: closing it reactivates the screen, which scans and fails again. Pressing Enter or Delete on the company list after a search has filtered out every row crashes instead of doing nothing. The type-to-search filter accepts every key, not just letters, digits, spaces, hyphens and commas. One failure path swallows its exception without telling the user and carries on. The screen should report each error once, ignore keys on an empty list, and filter keystrokes as intended.

The screen rescans companies every time it is activated: SelCompany_Activated hides grpbxSelComp and calls RefreshCompanies. The scan's catch shows ex.Message in a MessageBox. Dismissing that box probably reactivates the form, which fires Activated, scans again, fails again and shows the box again, so the user is stuck in a loop. I don't want to drop the refresh-on-activate behaviour, since it keeps the list current when the user comes back from elsewhere. Instead I'll add a private bool, IsRefreshFailed, set in that catch. Activated checks it first, clears it and returns without scanning, so only the activation right after the error is skipped. The next real activation scans as usual.

The key-press filter is broken by its operators. Tests like KeyChar >= '0' | KeyChar <= '9' are true for every character, so the first branch takes everything. Switching to & makes each test a real range check for digits, upper-case and lower-case letters. The last branch compared '-' and ',' with <=, which I'll change to equality so only space, hyphen and comma get through. What happens to other keys stays whatever the following else does now.

In ProcessCmdKey, Enter on a focused dgvComp reads CurrentRow.Cells["CompanyName"] with no null check. When a search such as "qqq" empties the grid, CurrentRow is null and that throws. For Enter I return true, so the key is still treated as handled and does not fall through to other handling. For Delete I add CurrentRow != null to the existing Focused condition, so that path simply skips the login box. In both cases grpbxLogin stays hidden. Separately, there is a catch further down with an empty body that hides failures and lets the method keep going. I'll have it show the message and return, so nothing after it runs on a half-finished state.

The test should load the list, set lblSrch to "qqq", confirm the grid has focus and zero rows, send Keys.Return through ProcessCmdKey, and assert that grpbxLogin is not visible. A key-press test that checks a digit is appended but a symbol like '#' is not would be useful too.